The "Top" reports (Top Bandwidth Consumption, Top Time Consumption, Top Hits Count) open sorted with the smallest values first. That defeats the point of a "top" list. The reports should open with the largest consumers or most-hit sites at the top, with no sorting needed from the user.

When the report page picks a report type, it seeds Session["GridSortOn"] with URLHistorySort.SortOn.SiteBytesIn, SiteSurfTime or NumHits. Those are probably ascending sorts, so a "top" list starts with the least significant rows. The current test hides this. It clicks the hits column header twice before checking that www.example.com, shop.test.org and img.example.com appear in that order, which flips the grid into descending order by hand. I will switch the three initial sorts to the descending variants SiteBytesInDesc, SiteSurfTimeDesc and NumHitsDesc. I still need to confirm that those enum members exist and are handled wherever the session value is applied.

The test should pin down the default order. It checks the descending order straight after the page loads, with no clicks. After one click on hits it expects the order to reverse. Then it sorts by name and expects alphabetical order. The hits case is the only one the test covers. Bandwidth and surf time follow the same pattern but would need their own checks.